The test scene built for the theater has no settings screen, even though players can open settings while in the theater. Only the main menu scene gets one. This means the tests cannot reach the in-theater settings, such as the streamer volume slider, and cannot check that moving it changes the stream's volume right away. The theater scene should get the same settings screen as the main menu. Settings-driven behaviour in the theater can then be tested the way a player meets it, including a volume saved before joining and one changed after.

Today the menu-scene builder in the Scenes class creates everything inline. It sets up the social lists, then builds the SettingsSceneManager root along with TwitchAccountLink. That root gets its category canvases and toggles, the WindowmodeDropdown with "Fullscreen" and "Windowed", and the VoiceModeDropdown filled from the VoiceMode names. After that the same method builds the CharacterCreator, the ProgressBarManager and UsumeNetworkManagerUI. GameScene, by contrast, adds only TheaterManager with its CanvasWebViewPrefab screen, StreamerMenuLoader and ChatManager. So any test running in the theater has no settings objects to find, and a lookup like GameObject.Find("StreamerVolumeSlider") comes back empty.

I need the same settings block in both scenes. Copying it into GameScene would leave two copies to keep in step every time a category or dropdown changes. So I'm moving the block into its own private method and calling it from both builders. The block touches only the settings root and its children, plus the enums and lists it builds itself. As far as I can tell it needs nothing local to the menu method, so the move is mechanical. I'll give it a short summary saying it serves both the main menu and the theater.

Order matters because of how the builders refer to roots. GameScene reaches the screen through roots[0] and assumes that is TheaterManager. The settings call therefore has to come after the theater objects, not at the top. In the menu builder I'm calling it right after the social setup, ahead of the character creator. That keeps the settings root where it was, after the social setup and before the creator, progress bar and network UI roots. Anything in that scene that indexes roots by position after the settings block probably needs a look. I'm also not sure how roots is reset between scenes. That should be checked so the theater's roots[0] is really TheaterManager and not something left over from the menu.

Putting SettingsSceneManager and TwitchAccountLink into the theater means their startup code now runs there too. If either one assumes menu-only objects or state, the theater tests will show it. I'll check what they touch on Awake and Start rather than assume it is harmless.

Other code shifts alongside this. TheaterManager now builds the stream URL with a volume parameter. That value is the saved streamer volume scaled by the master volume, formatted with the invariant culture. MuteManager now takes its starting state from whether the Vivox input is already muted, because voice mode may have muted it before spawn. That changes which button label shows first, so the theater test's mute loop drops its leading "Mute" step and starts at "Unmute".

The theater test should pin down both volume paths. First, it saves a streamer volume of 40 before joining and expects the URL to end with "channel=pixelharbor&volume=0.4". Second, once in the scene, it finds StreamerVolumeSlider, sets its slider to 70, and expects the last executed script to contain "window.updateDesiredVolume(0.7)". That second step only works because the theater scene now has the settings screen, so it guards this change directly. The menu-side tests that already use the settings screen should keep passing unchanged, which confirms the move lost nothing.